Turning an object into a DataTable fails when the object has nullable properties such as int? or DateTime?. Those properties should become ordinary typed columns, and a null value should become an empty cell, so items with optional fields convert cleanly.

Today the extension reads the item's public properties and builds one DataColumn per property, using prop.PropertyType as the column type. For a Nullable<T> property that fails, because DataColumn does not accept nullable value types; DataTable expresses missing values with DBNull instead. Filling the row has its own problem. GetValue returns null for an unset property, and a DataRow expects DBNull.Value in place of null, so that assignment probably fails or gets caught by the catch block around it.

I'll unwrap the type with Nullable.GetUnderlyingType and fall back to PropertyType when it returns null. That keeps reference types and non-nullable value types exactly as they are. On the value side, I'll coalesce null to DBNull.Value, which also covers null strings and other null references. A test should convert an item that has a populated int?, a null int? and a null string. It should check that the column types are int and string, that the populated value round-trips, and that the null cells read back as DBNull.